The file helpers in the XSystem.IO namespace can leave file handles open. The copy routine never releases its source and destination streams. The MD5 and SHA1 hash helpers release theirs only if hashing finishes without an exception. Leaked handles keep files locked, so later deletes, moves or rewrites fail until garbage collection runs. Every stream these helpers open should be released on every path, including when an error occurs.

In the copy method, two FileStreams are created: ps opens the source for reading and pd is created with FileMode.Create for the destination. Both are plain locals. From the part of the method I'm looking at, I can't tell whether they are closed further down. I'll check the rest of the body, but any exception in the buffered loop would skip a trailing Close anyway. GetMD5Value and GetSHA1Value open the file with FileShare.Read and an 8192 buffer, pass it to ComputeHash, and then call file.Close(). If ComputeHash throws, for example on an I/O error mid-read, Close never runs and the handle stays open until finalization. Meanwhile the file stays locked for writers.

The smallest fix is to make each of these streams a using declaration, so it is disposed when the method's scope ends, whatever the exit path. I prefer this to wrapping the bodies in try/finally or in using blocks, because it leaves indentation and control flow alone. It requires C# 8 or later, so I need to confirm the project's language version. The existing explicit Close calls can stay, since disposing an already-closed FileStream does nothing. The crypto service providers are also disposable and probably deserve the same treatment, but I'm keeping this change focused on file handles. A test should make one of these calls fail partway, then delete or reopen the file for writing and confirm that works. It should also confirm that copied bytes and hash strings are unchanged.